The order entry form has several small robustness problems. Pressing help on a control with a name but no tag, while its parent has a tag, shows nothing instead of the parent's help files. Saving customer info during a tab switch leaves the navigation-link-clicked flag set to true even when no link was clicked, which can change later navigation behaviour. The FAQ help window and the warning dialog are shown modally and never released. These should be fixed without changing how the form behaves otherwise.

The help handler enters its block when either the active control's Tag or its parent's Tag is non-null. If the control has a name, it reads the control's Tag. When that Tag is null, Convert.ToString gives an empty string and the parent's Tag is never checked. The else branch calls Parent.Tag.ToString(), which throws if the parent's Tag is null. I am adding a null check on the control's Tag to the first condition so the parent's Tag can be used as a fallback. I am also switching the parent check to Convert.ToString to match the other lines and avoid the throw.

In the tab-change save path, gblnIsNaviLinkClicked is cleared around VerifyAndSaveCustomerInfo, probably so the save doesn't act as if navigation were underway. Afterward it is set to true unconditionally. That is wrong when the block was entered because of gblnVerifySTCalOnTabChange or gblnIsReturnClosing alone. I'll capture the flag in a local before clearing it and restore that value. This keeps the clear-during-save behaviour and stops the flag from turning on by accident.

frmHelpShow and the talsaNorNew warning are opened with ShowDialog. Modal forms are not disposed when they close, so I'll call Dispose after each. A using block would also work, but a plain call fits the existing style. Any result the caller needs, such as gblnCanBypassWarn, is read from a global and not from the form, so disposing first is fine.

Tests should cover three things:
- Help falls back to the parent's tag when the control's tag is null.
- No exception is raised when the control is unnamed and the parent's tag is null.
- The navi flag keeps its prior value after a tab-change save.